When the VolCurveManager widget is closed, its view stays subscribed to service and event-platform events, so the disposed view keeps receiving callbacks and stays in memory. Closing the widget should fully detach it from those shared services and event platforms.

Today Dispose only writes the log and calls ClearData(true). ClearData in turn disposes the expiration, ATM volatility and curve graph sub-views. Nothing detaches the view's own handlers. The view still listens on ServiceReady of m_objSymbolInfoService, on OnSubSecurityClear of m_objQuoteService, and on OnMouseCardInfo from m_objMouseCardInfoEventPlatform. These services are probably shared and long-lived, so they keep references to the closed view. Its handlers could then still fire against torn-down sub-views.

I will unsubscribe the two service events in Dispose, because those belong only to widget close. The mouse-card unsubscribe goes at the top of ClearData, with a null-conditional in case the platform was never created. ClearData may also run when the widget is not closing, so it is worth checking that OnMouseCardInfo is subscribed again wherever the data is rebuilt. The product-expiration view also needs its column visibility and display-index handlers dropped, but only when bIsWidgetClose is true. A test should close the widget, raise each event, and confirm that no handler on the disposed view runs.